When a fruit lands and, while still playing its landing bounce, has to fall on into the cell below, it can end up resting out of place instead of sitting on its new cell. Fruit should only ever come to rest exactly on the cell that owns it.

In the drop code, `GamePiece` identifies its tweens as the GameObject's instance id plus an offset. +0 is the move and +1 is the finished tween. The check for +1 completes it before a new drop. The landing bounce is built in `startTween.OnComplete` with `DOTween.Sequence()` and gets no id. As a result, a drop that begins mid-bounce cannot reach that sequence. The old bounce keeps running and moves the transform toward the previous target plus `GM.Size * GM.bounceRatio`, fighting the new fall. The piece can then be marked stable away from its owner. The fix I prefer is to give the bounce the +2 id, so the id-based handling before a new drop covers it. That beats tracking the sequence in a field. When the GameObject is released in the pool path, +2 also has to be killed next to +1 before `BMPool.Abandon`. Otherwise a pooled object keeps a live bounce.

For the test, I clear a square of four cells from the top row, starting at GM[0, 8]. Then I step frame by frame. On every frame the piece must have a null GO, be unstable, or sit at its owner's position. At the end it must be owned by GM[0, 7].